The file holding CrossSectionBuilder also carries the whole ExtendedIndexTriangle: its id storage, constructors and accessor, plus its surrogate serialization. The core triangle definition should live on its own, apart from the layout code, while triangles still keep their id through copying and serialization.

Right now ExtendedIndexTriangle is a sealed subclass of IndexTriangle declared next to CrossSectionBuilder. It stores a private customId, hidden from the debugger, and has a public constructor taking the id and three vertex indices. Its protected copy constructor reads the id from the source through GetTriangleId, so copies keep their tag. It also has the surrogate logic that writes the id together with the vertex indices. I want to make the class partial and leave only the surrogate part here. The field, both constructors, GetTriangleId and the IndexTriangle base go into another part of the same class. Splitting it this way means callers and the type name stay as they are.

The other part has to declare the IndexTriangle base. The accessibility of the parts must agree, and I keep sealed on this part. I also need to check that the surrogate code here can still reach customId or GetTriangleId across the parts. The copy constructor must keep copying the id from the source. A test should build a triangle with an id, copy it, and round-trip it through the surrogate, then check that GetTriangleId returns the same value each time.